TextNode is hard to read because of explicit casts that add nothing. One is a cast of wordList to an ISequence of Point before ToArray. Others are casts on the Required() message and on a null argument in the Text validation. They should be dropped so the code reads naturally, while behaviour stays exactly as it is.

In the TextNode constructor, the word ranges are copied out with ((ISequence<Point>)wordList).ToArray(). In validation, an empty run with no spacing flags adds an error through errors.Add("Text", (Diagnostic2)ConfigMessageFactory.Required(), (ExpressionNode)null). Neither cast seems to pick a different member. wordList probably already exposes ToArray, and Required() probably already returns the diagnostic type Add takes. The same kind of cleanup is going on in other classes, for example parts.ToArray() and queue.ToArray(), so I'm making TextNode match.

The risky part is the bare null. If errors.Add has more than one three-argument overload, the cast on null was choosing between them. Dropping it could make the call ambiguous, or quietly bind to a different overload. So I still need to look at the overloads of Add, and likewise check that ToArray on wordList doesn't hit an ambiguity between extension and instance methods. If everything compiles cleanly and every call still binds to the same overload, behaviour is unchanged. Tests should pin two things. First, a whitespace-only run still counts as present, because flags is nonzero. Second, a run that is truly empty reports the Required error on "Text".